The event suspension dialog sets itself up for the selected site in two separate places: once when it is opened for the first time and again, through a copied block, whenever it is reopened. The two copies can drift apart, so reopening the dialog for another site may not fill in sensors, cameras and the event matrix the same way a first open does. Opening it for any site, first time or not, should follow one setup path and always show that site's data.

Right now the handler has two branches. If `m_eventSuspensionForm` already exists, it sets the sensor list from `GetAlarmSensorName(siteID)`. It then walks `GetCameraNameList()` to set the camera names and installed flags for the matching site, calls `ResetEventMatrix`, and shows the dialog with `DisableAllTopMost`/`EnableAllTopMost` around it before returning early. Otherwise it builds a new `EventSuspensionMgrForm`, hooks `OnUpdateEventSuspensionSettingEvent`, sets the sensor list, hooks `VisibleChanged` and falls through to the shared camera-list code further down. The duplicated reuse block is the problem. Any fix made to the lower path misses reopens, and the reverse is also true.

I only want to guard construction. Inside a null check I create the form and attach both event handlers, and everything after that runs every time. Keeping the subscriptions inside the check matters. If I moved them out, each reopen would add another subscription and the update handler would fire more than once. I could also pull the setup into a helper method, but folding the branches together is simpler and leaves one path. Building a new form on every open would work too, but it throws away the reuse the code clearly wants.

What I still need to check is the code below the camera-list lookup. The reuse branch called `ResetEventMatrix(GetEventMatrix(siteID.ToString()), siteID)`. The shared path now has to load the matrix so that it fully replaces the previous site's data on an existing form, not only on a fresh one. It should also show the dialog with the same top-most handling. A test should open the dialog for one site and then for another. It should check that sensors, camera names, installed flags and the event matrix all match the second site, and that the update and visibility handlers each fire once per event.